The variable named `extent` in the inward band offset calculation holds the larger absolute lossy scale axis, not an extent. That misleads anyone reading the offset math next to its comment. The name should say what the value is, with behaviour unchanged.

Right now `extent` is set to the larger of the absolute x and y components of `transform.lossyScale`. It is then used as the divisor, clamped to at least 0.001, when computing `amount` from the smaller side of the bounds times `Band`. The comment above already talks about dividing by "the larger scale axis". The word "extent" suggests a size in world or local units, which easily gets confused with `maxX - minX` or `maxY - minY` a few lines below. Renaming it to `largerScale` matches the comment and removes that ambiguity.

This is a rename only. The formula, the 0.001 clamp and the call to `OffsetInward` stay the same, so the resulting mesh should not change. A companion cleanup in another file renames `worldW`/`worldH` to `width`/`height` in the same spirit. The variable is local, so no callers are affected. The band offset under non-uniform scale, for example the (3, 2) case in the comment, should come out unchanged.